The fighter's body model built for each camp has only a bare "Bip01" bone under it. When a fight starts, the effects that hang on a fighter's bones (head, footsteps and so on) have nothing to attach to. The model needs those bones so a fight can build its fighters.

Right now the model base is a root named after the camp plus "_modelbase". It has a SkinnedMeshRenderer, an Animation and a single empty "Bip01" child. DressUp_Mgr.CreateBattleEquipedModel hangs a fighter's effects on named bones below Bip01, so it probably finds nothing and either fails or drops the effects. Now that the battle scene, the monster and the fight UI are being built, this is the next gap.

I'll keep the Bip01 child I create and build the real hierarchy under it. "Bip01 Footsteps" goes directly under Bip01. The chain Pelvis → Spine → Spine1 → Neck → Head → HeadNub follows the usual biped naming. The nesting matters, not just the names, in case something looks a bone up by a path rather than by a recursive name search. I still need to check exactly which bones CreateBattleEquipedModel asks for and how it finds them. A test should build the model base and check that each named bone can be reached under Bip01 at the expected depth.